Signing in to the media server currently puts the account's username and password into the login address itself. The account should instead be sent as a form body, so that the login address stays free of credentials while the server's "OK" reply still decides success.

Right now LoginUrl builds the address from ApiUrl, the API components and "Login", then appends ApiUsername and ApiPassword as two more path components. LoginAsync does a GET on that address and treats any body other than "OK" as a failed login. I considered moving the account into a query string instead, but that still leaves it in the address. So I'll stop adding those two path components and expose the account as a form-encoded body with "username" and "password" fields. The server side probably needs to accept a POST with those field names, and I still have to confirm that.

I'll build a new FormUrlEncodedContent on every get, since HttpContent may not be reusable once a request has been sent. The property goes on IServerInfoProvider, so every implementation and test double needs it as well. LoginAsync switches to PostAsync with that content and calls EnsureSuccessStatusCode before reading the body. Behaviour with a null username or password is worth checking. Tests should pin three things. First, LoginUrl ends at "Login" and carries no credentials. Second, the form body holds both fields, with special characters encoded. Third, LoginAsync posts that body and fails on a non-success status or a reply other than "OK".